The colour literals in the scene view's rendering code are cluttered with explicit byte casts on every channel of each Color.FromRgb and Color.FromArgb call. This applies to the rock, soil, repair, iso and "bad" cap meshes, and to the cyan glow used for the picked node. The casts add no information and make the RGB values hard to read and compare at a glance. I want these calls written with plain integer literals, producing exactly the same colours and alpha. Nothing visible should change. Only readability should improve.

Right now every mesh colour in the cap-building code goes through System.Windows.Media.Color.FromRgb, with each channel written as an explicit byte cast. The calls cover rock (141, 110, 83), soil (97, 88, 79), repair (61, 74, 84), iso (41, 182, 246) and the bad-cap mesh (144, 158, 171). The glow for the picked node uses FromArgb with an alpha of 150 and hex channels 0x00, 0xE5, 0xFF. Oddly, that alpha argument is already uncast, while the other three channels are cast. So the file is inconsistent as well as noisy.

The casts are unnecessary because FromRgb and FromArgb take byte parameters. C# implicitly converts an integer constant to byte when its value fits in the byte range. Every literal here is between 0 and 255, so the compiler accepts the bare values, and the resulting Color structs are identical. The glow call is the proof, since 150 is already passed without a cast. I could instead pull the colours out into named static fields, which would arguably read even better. But that is a larger restructuring than the goal needs, and it adds names that the callers and any later edits would have to learn. Dropping the casts in place keeps the values where they are used and keeps the change trivially reviewable.

The one edge case to watch is a literal above 255 or a non-constant expression. Either would stop compiling without the cast rather than silently wrapping, which is the behaviour I want anyway. None of the values here come close to that limit. The hex literals 0xE5 and 0xFF are int constants within range, so they convert the same way. The surrounding logic is untouched: the TriangleIndices.Count checks, the Model calls, CapQuads, and the assignment of the model group to _cap.Content.

Since the output is bit-for-bit the same, there is no behavioural test to write beyond the build succeeding. If a rendering test exists that samples the cap or glow colours, it should still pass unchanged, and I should check that it does.